When an underground battle map is not flagged for auto play, the battle popup switches auto mode on by itself as soon as it opens. Players should only get auto mode when they choose it, or when a resumed auto run is being restored.

In the popup's setup, after `StartLoadHero()`, two things touch auto state. The first block restores the auto UI when `mMapValue.is_auto == 1` and `global.underWinFlag` is greater than 0 and less than 4. It sets `isClickAuto`, shows `mAutoLabel`, hides `mSpArrow1` and shows `mSpArrow2`. The second block calls `OnClickAuto()` whenever `is_auto != 1`. The comment above them says this toggles auto on for maps that are not flagged auto. That is the bug: an unflagged map should start in manual mode, and instead it starts in auto as if the player had clicked. I'm deleting that second block and trimming the comment so it only describes the restore path.

I'm not inverting the condition or adding another flag. The restore block already covers the one case where auto should come back without a click. After the removal, `OnClickAuto` runs only from the player's own action, probably a button. I still need to check whether `OnClickAuto` has side effects that other code relies on at open, such as server state or saved auto settings. A test should check two things. Opening a map with `is_auto != 1` leaves `isClickAuto` false and the auto UI unchanged. A resumed auto run with `underWinFlag` from 1 to 3 still restores the auto UI.